The CTI-backed XSI provider cannot fetch arbitrary XSI services, such as the call center settings, over its CTI connection. Callers of the generic service fetch on the base provider get nothing useful for CTI users. It also needs a fixed entropy for the password saved in preferences, matching the HTTP provider.

Today CtiXsiProvider overrides the profile fetch: it opens a client through GetCtiClient with the credentials, calls GetProfile, and disposes the client. It has no override for InnerFetchService, the base provider's hook for fetching a named service as a typed result. So CTI users probably cannot reach anything outside the profile through this path. The call center settings are one example, and the localization text "Fetching the call center settings failed" suggests that fetch is expected to work.

I'll follow the same using-block shape as the profile override. I'll call the client's new generic FetchServiceAs<T>, which casts the untyped FetchService result to T, rather than casting inside the provider. I'll also add an Entropy constant equal to DeviceProviders.CTI, so the saved password is protected with the provider id, the way the HTTP provider does it. A test should check that InnerFetchService returns the deserialized service for a known name and disposes the client. It should also check that no payload yields default(T).